The serial protocol code is full of bare numbers. The receive parser resets its state with a literal 0 and stores header bytes at literal indices 0 to 3, while the forms send and dispatch commands as raw bytes such as 0x15, 0xE0 or 0xF5. Nobody can tell what a value means or see whether a parser state matches its buffer slot without cross-checking the device protocol. I want every command byte and parser position to read by name, with no change at all in what goes over the wire.

Today the parser already switches on named states (CMD_CMD, CMD_SIZE1, CMD_SIZE2, CMD_DATA), but RS232_INIT and the open/close reset set CMD_RX_STATE to a bare 0. Each header case also writes CMD_RxBuf at a hard-coded index: 0 for STX, then 1, 2 and 3 for the command and the two little-endian size bytes. So the numbering quietly relies on STX being state 0 and on each header state's value equalling its byte position. Nothing in the code says so, and a reorder of the state values would put the reset and the buffer layout out of step without any error.

I'll reset to CMD_STX and index the buffer with the state the case handles: CMD_RxBuf[CMD_STX], [CMD_CMD], [CMD_SIZE1], [CMD_SIZE2]. This makes the tie between state and slot explicit and keeps the bytes where they are today, provided the constants are 0, 1, 2, 3. I'll confirm those values before relying on them. A separate offset table would be more flexible, but it adds a second numbering to keep in sync. The STX case still stores the byte and clears CMD_Checksum whether or not it moves to CMD_CMD, and I'm leaving that as it is.

On the caller side, the raw command bytes in the log, control and receive-dispatch code move to named members under cRS232.CMD. The switch on cRS232.cmd needs those members to be compile-time constants of a type that matches cmd, so that needs a look. A test should feed one fixed frame through the parser and check that the stored header bytes, the data size and the dispatched command are identical to today's.